Wand device calls report success even when the USB write fails or a read returns fewer bytes than expected. Update calls always return true, and getters read whatever is in a zero-filled buffer. Failed or short I/O should come back as false so callers can tell.

Right now the USB stack's ReadBulk returns ReadingDataSuccessful without checking that TotalBytesRead covers the whole buffer, so a short read can pass. Execute ignores ReadBulk's result and returns the zero-initialised buffer regardless. UpdateCameraOffsetX/Y and LoadDeployMode discard Execute's result and return true. The getters index lBuffer blindly, and StartCalibratingCompass converts whatever came back. Together these make a disconnected wand look healthy and hand back zeros as real values.

I'll make ReadBulk succeed only when the buffer is filled to its full length. Execute then returns null when the write fails or the read falls short, never a buffer of zeros. Callers test for null. Getters set their out value to 0 on failure, and the compass check requires a non-null buffer. Commands with a zero response size still return an empty array on a good write, so the update methods can treat non-null as success. The test should pin down three things. A ReadBulk of 8 against GetMaximumPAR's 2-byte reply fails, and a following read with nothing queued also fails. A round trip works while attached. After detaching, both the update and the get return false.